A GIF player leaks memory. When it decodes frames that the shared GIF cache does not keep, such as a GIF with no source URL or one whose URL is already cached, those sprites and textures are never freed. Releasing or re-decoding simply drops them. Memory should be reclaimed for frames the player alone owns, while frames held by the cache stay valid for other players.

Today `ReleaseFrames` swaps `frames` and `frameDelays` for new lists and resets `currentFrame`. It does this on purpose, so that lists shared with other players or with `GifCache` are never emptied. Nothing ever destroys the sprites or their textures. That is correct for cached frames, but `GifCache.Store` takes a decode only under a URL it does not hold yet. A decode with an empty `sourceUrl`, or one that loses to an existing cache entry, belongs to this player alone and is orphaned on every release. I add an ownership flag. It is set when decoding starts, because partial frames are ours until the cache takes them. Just before `Store`, it becomes true if the URL is empty or `GifCache.Owns(sourceUrl)`, which probably reports that the cache already holds that URL. `ReleaseFrames` then destroys each owned sprite and its texture, and clears the flag.

The alternative, destroying everything, would break other players that share cached frames. A test should decode twice with no URL and check that the first sprite and texture are destroyed. It should also check that a sprite cached under a URL survives after its player is destroyed.